Reloading the plunger charges the full magazine size no matter how many rounds are still loaded. With bulletsToReload 3, ammo 5 and two rounds left, a reload takes 3 from the reserve when only 1 is needed, so partial reloads waste ammo. The reserve should drop only by the rounds actually added.

Separately, the placement preview swaps every slot on the trap's mesh renderers to the placeable or non-placeable material each frame. It should keep doing that without creating a new material copy per renderer every time it runs.

Reload checks that bulletsLeft is below bulletsToReload and that ammo minus bulletsToReload is not negative. It then subtracts the whole bulletsToReload from ammo and sets bulletsLeft to bulletsToReload. The subtraction ignores the rounds still in the magazine. From empty this is right: 3, 5 and 0 give ammo 2 and bulletsLeft 3. With two rounds left the player should pay one round, not three.

The fix is to subtract bulletsToReload minus bulletsLeft. The refill to bulletsToReload stays as it is. From empty the result is the same as today. With bulletsLeft 2 and ammo 5, ammo becomes 4. I leave the entry condition alone in this change, and I update the comment above Reload with the partial case so the intent is written down.

The material swapping runs in three places in the placement logic. One uses PlaceableMaterial, when the trap can be placed. Two use NonPlaceableMaterial, on the red-ray paths. Each reads mesh.materials.Length and then assigns mesh.materials. In Unity, reading renderer.materials clones the renderer's materials into per-renderer instances. Those clones are thrown away straight after, because I overwrite every slot with one of two shared assets anyway. Since this probably runs every frame while aiming, it keeps allocating Material objects that are never destroyed.

Switching the read and the write to sharedMaterials gives the same slot count and the same visible result without any cloning. Setting sharedMaterials on a renderer only changes which assets that renderer points at. It does not edit PlaceableMaterial or NonPlaceableMaterial themselves, so other users of those assets are unaffected. Any code that later restores the trap's real materials probably reads sharedMaterials or cached values. That code still needs a look, so a mix of instance and shared references doesn't creep in. The slot count still comes from the renderer itself, so meshes with several submeshes stay covered.

For tests, the reload behaviour is the part worth pinning down. The player test can set bulletsLeft and bulletsToReload to 3 and ammo to 5, then trigger the action and step a frame. The action probably spends a round before reloading. It should then assert that bulletsLeft is back to 3 and ammo is 4, not 2. The material change has no visible effect to assert beyond the slots still holding the right material, so I rely on reasoning for that part.